The endpoint-address getters for the EGyse service clients, and the matching ones for the STS clients, each declare a temporary variable, fill it inside a using block and return it afterwards. This is needless ceremony. Each getter should return the address directly, with unchanged behaviour and disposal.

Each getter creates a proxy in a using block. Today it copies proxy.Endpoint.Address into a local EndpointAddress and returns that local after the block ends. The three EGyse getters do this for EGYSECoreServicePortClient, EGYSEBCPServicePortClient and EGYSESPServicePortClient. The local exists only to carry the value past the block. A return inside a using still disposes the proxy before control leaves, and the returned EndpointAddress reference is evaluated first. So returning from inside the block gives the same result and the same disposal. I could hoist the proxy out or use a using declaration, but returning inside the existing block is the smallest edit and keeps the scoping readable.

The same pattern appears in the STS getters, so I apply it there too. That includes the one that builds a new EndpointAddress with a fixed DNS identity, where I keep its comment. Nothing else should need changing. A test only has to confirm that each getter still yields the configured address, and that the STS variant still carries the "d-owsm" DNS identity.